The activity query in the Dispo data layer offers no way to ask only for room reservations. A start-page page that shows reservations needs to get just activities whose type falls in the reservation base category, without the caller having to know or pass the type numbers.

Today the filter-driven query builds a SqlWhere on activity rows. It restricts t.AuffTNr by the BaseCategorys bitmask, matched against each activity type's BaseCategory, and separately by an explicit Categories list. A caller wanting reservations only would have to set the bitmask itself. The dashboard page wants a plain yes-or-no switch, so I am adding a boolean OnlyRoomReservations to the filter. It reuses the existing pattern. I load ts_DataAuffTyp_C, keep the types whose BaseCategory has the ts_BaseCategorys.Reservation bit set, and add an IN on t.AuffTNr.

Because each condition is added to the same where, it probably combines with the other restrictions by AND, so the result is their intersection. If no type carries the reservation bit, the IN list is empty. I still need to check how AddIn renders an empty list: an empty IN should give no rows, not drop the restriction. The filter class has to gain the property, and the page has to set it. A test should give one reservation type and one non-reservation type, each with an activity, and assert that only the reservation activity comes back.